On Mono, the settings dialog in categorised view hides some settings. When a setting's category has the same name as a property's display name, the properties in that category show up nowhere. Every browsable setting should appear under its category on Mono, just as it does on .NET. Users also need the category to look exactly as it does today.

Mono's categorised PropertyGrid looks up a property's category among the property rows first, matching on their labels. So a category named like some property's DisplayName gets attached to that row. The category's members never show. GalsaRen2's GetProperties returns its collection on three paths: the unfiltered base call, the text filter, and the browsable-list filter. Each passes descriptors straight through. I can't rename categories or properties in the settings class; that changes what users see and still wouldn't stop new collisions. Instead, on Mono only, I rewrap any descriptor whose Category equals some DisplayName in the collection. The wrapper derives from GalbeVex.LocalizedPropertyDescriptor so localization still applies, and it appends a trailing space to the category. That keeps the category apart from the row while looking the same. On .NET the collection is returned untouched.

All three return paths in GalsaRen2 need the helper. Otherwise a filtered view brings the hiding back. The name set is built from the collection being returned, so on a filtered path the wrapping depends on which properties the filter let through. The test should open dlgSettings. It should walk from the grid's root down through each category and compare the labels found there with the DisplayNames of all browsable properties, so that none are missing.